When a user cancels an update, the engine should remember that the release was cancelled by the user, so later passes treat it that way. Today the cancellation marker is written to the rows of the update list itself rather than to the status rows the engine tracks per release, so the cancelled state probably never shows up where status is read. Separately, the success of the release-notes download should be judged by whether the downloader reported an error. The file's unused imports should also be cleaned up.

MarkUpdateHasUserCancelled selects rows from mUpdatesList.Updates by ProductID and ReleaseID and writes -4 into their Status column. The comment next to it says as much: the value lands in Updates, not in UpdateStatus. Everything else I touch in this file tracks per-release state through rowUpdateStatus, for example NotesFile is written there right after the notes download. So the user-cancelled marker is in the wrong table. I don't want to keep writing to both tables, because that leaves two places claiming to hold the status. The fix is to run the same ProductID/ReleaseID filter against mUpdatesList.UpdateStatus and set Status to -4 there. The filter is still built by string concatenation, so an ID containing a quote would still break it; I'm not changing that here. Whatever reads Status back from Updates still needs a look, because it should now read UpdateStatus instead.

In the download path, bDownloadComplete is taken straight from the return value of oDownloader.Download for the PackageNotes file. I want to call Download with an extra trailing argument of true and then set bDownloadComplete from oDownloader.Error == null. I still need to confirm exactly what that flag does and that Download fills in Error on every failure path, including a failure partway through. Otherwise a failed notes download could pass as complete.

The imports for Security, Engine.Setup, FileTools and WebTools look unused now, so I'll drop them, but I'll check the build to make sure nothing in this partial class still uses them. A test should cancel a release and confirm that -4 appears in UpdateStatus and that the Updates rows are untouched. A second test should make the notes download fail and confirm that bDownloadComplete ends up false.